In the fuses editing form, a decimal typed into a Krypton text box is normalized only when it uses a dot. A comma stays as typed, so on cultures whose separator is not a comma the value cannot be parsed. Both dot and comma should become the current culture's decimal separator.

The handler marks the key event as handled, rewrites the KryptonTextBox text so that every "." becomes CultureInfo.CurrentCulture.NumberFormat.CurrencyDecimalSeparator, and then moves SelectionStart to the end of the text. A comma is never touched. On a culture where the separator is a dot, a user who types a comma, perhaps from a numpad or out of habit, keeps text that the code parsing this value probably rejects or reads wrongly. The simplest fix in keeping with the existing code is to chain a second Replace for "," to the same separator.

Edge cases: when the separator is already "," or ".", one of the two replacements does nothing, which is fine. Chaining the replacements in one assignment keeps the caret logic unchanged. A thousands separator typed by the user would now turn into a decimal point, which is acceptable here. Tests should cover input with a dot and input with a comma under both a comma culture and a dot culture, and each should yield the culture's separator.